In the invalid tax data grids of the GSTR-1 and GSTR-2 validation checks, the "AV" (assessable value) column carries the same column name as the "Qty" column. The two columns collide, so the assessable value cannot be told apart from the quantity when the upload validation screens fill the rows. Each column should have its own name, so both values show correctly.

In this design, the invalid tax data body columns are built in order: state, product, quantity through GetQty, then assessable value through GetAV, then CGST rate and CGST. GetAV returns a TransColumnPropertiesData whose ColumnName is FCols.Qty.ToString(), which is the same name the quantity column uses. A comment above the call already admits that two columns in this grid share the name. Anything keyed by column name probably resolves to one of the two, so values meant for "AV" and "Qty" end up in the wrong place or overwrite each other. The fix is to set ColumnName in GetAV to FCols.AV.ToString(). I keep GetAV's DecimalBox data type, position and address. Once the names are distinct, the comment no longer applies, so it goes.

The GSTR-2 design has the same copy-pasted GetAV, with a double10_2 type, and needs the same one-line fix so the two checks agree. Anything that looked up the AV column under the "Qty" name still needs a look. A test should build the system-defined columns of both GSTR1ValidateDesign and GSTR2ValidateDesign, find the body list that has an "AV" caption, and assert that the "Qty" caption maps to ColumnName "Qty" and the "AV" caption maps to "AV".